In the signature book dialog (FKomuBook), the list should show only the entries of this account, task, item, address and user. It doesn't stay that way. After the list loads once, pressing update can show entries that belong to someone else and hide the right ones. Separately, with editing turned on, a user can delete or rename shared entries, which are not their own. Refreshing should always show the same set of entries, and shared entries should survive delete and save attempts unchanged, because other users rely on them.

When the tree loads, each row's mask columns (iField_MIP1, iField_MIP2 and so on) are read into the form's Mask field, which serves as scratch space for every row. After a load, that field holds the masks of the last row read instead of the masks the caller set. Later queries build their %Mip4x% values from Mask. So once the list has loaded, the next refresh filters with some arbitrary row's masks, and that explains the drifting contents. The second loader, the one that walks alDict from index 1, reads into the same field the same way.

I want the field to stay exactly what the caller set. The least invasive fix is a local variable named Mask in both loaders, initialised from this.Mask. The row parsing code keeps its existing names and writes into the copy. I could save the field and restore it after the loop, but a return or an exception partway through would skip the restore. The local copy avoids that. This only works if MaskMap copies by value on assignment. I need to confirm that Lic.clAccount.MaskMap is a struct. If it is a class, the copy would share state and fix nothing. I'll also add a short comment saying the copy is deliberate, replacing the old note that described the scratch behaviour.

For editing, bListSave_Click and bListDelete_Click currently act on any selected node. I'll also require TagToLM(tVList.SelectedNode).Admin to be 0, so only entries of access level 0 can be renamed or deleted. For any other entry, the handler does nothing except the ListButtonsEn(false) call it already makes. The summaries of both handlers should state this restriction. The dialog-based test in the other file now checks this behaviour, so the handler names and control names it uses must stay as they are.

The test should enable cBEdit and try to delete the shared entry ("общий"). It should then rename the entry "мне" to "чужое имя", press bListUpdate, and check that the list shows exactly the same entry names as before. That one scenario covers both fixes. The refresh must not pick up another row's masks, and neither the rename nor the delete may change any entry.